In the quest refresh check and in the timer code, the locals are named nowUTC and lastRefreshUTC, yet both hold local time taken from DateTime.Now. The names mislead anyone who reads or maintains the refresh logic. They should describe what the values actually are.

Both the refresh check and GetTimeRemaining read DateTime.Now into a variable called nowUTC. They also copy quest.lastRefreshTime into lastRefreshUTC. The existing comment already says the comparison against GetNextRefreshTime is done in local time. So the "UTC" suffix is simply wrong, and someone may later "fix" the code by switching to DateTime.UtcNow and mix time zones. The simplest correction is to rename the locals to now and lastRefresh so the names match the values.

I am keeping the behaviour the same rather than converting everything to UTC. GetNextRefreshTime is described as computing a local time, and quest.lastRefreshTime is probably stored in local time too. Changing the time base would touch more than this file's naming problem. In the refresh check, lastRefresh is assigned but never read. It gets renamed along with the others, and the comparison logic stays untouched. No test needs to change, because the renamed locals keep the same values and comparisons.